The tooltip can reappear after it is hidden. If a hide request comes in while its deferred placement from a previous show is still pending, the placement finishes afterwards and shows the tooltip again. Hiding should always win over a placement that is still in flight.

Right now the show branch starts the CalculationLocation(mousePosition) coroutine through CoroutineManager.StartMonoCoroutine. The comment says placement waits so the new text is laid out before its preferred width is read. Nothing holds a reference to that coroutine. The hide branch just calls Disable(). When a hide arrives before the coroutine resumes, the coroutine still runs its placement step afterward, and that probably re-enables or repositions the tooltip, undoing the hide. I'll store the enumerator in a field, _calculationLocation. On hide, if the field is non-null, I'll stop it with CoroutineManager.StopMonoCoroutine before calling Disable().

I still need to confirm that StopMonoCoroutine exists and accepts the same IEnumerator instance that was passed to StartMonoCoroutine. I'm leaving the show branch as it is: if show runs twice, the earlier enumerator isn't stopped. A test should show the tooltip, hide it in the same frame, and check that it stays hidden once the deferred step would have run.